Pressing N to switch the cannon's ammo, or M to fire it, sometimes does nothing: the press is simply ignored. This happens more often at higher frame rates. Players should get a switch or a shot from every press (firing still depends on the cannon being reloaded), so the cannon controls feel reliable no matter how fast the game renders.

Right now FixedUpdate calls Input.GetKeyDown for N and M. GetKeyDown is true only during the rendered frame in which the key went down. FixedUpdate runs on its own fixed clock, so on a frame with no physics step the press is never seen. That is why presses get dropped. The arrow-key movement uses GetKey, which reports a held state, so it doesn't have this problem. I'll record the presses in Update by OR-ing GetKeyDown into two bools, switchKey and fireKey. FixedUpdate then acts on those latches and clears both once it has handled switching and firing. Another option is moving all the input logic into Update, but then the reload counter would tick per frame instead of per physics step and change the timing, so latching is the better fit.

I'm skipping the capture while Time.timeScale is zero. During a pause FixedUpdate doesn't run, so a press made then would otherwise fire as soon as the game resumes. If M is pressed while reload is below 80, the latch still gets cleared, so the shot is dropped and not queued. That matches the current behaviour. The walking animation in the Mario script has a similar edge-detection fragility and is being changed to use held-state checks. Testing should confirm that a single tap of N or M always takes effect at high frame rates, that it takes effect exactly once, and that presses made while paused do nothing after unpausing.